The scripting image wrapper leaks and misbehaves around loading and resetting. If opening a file throws, the pyramid completion handler stays subscribed, the pyramid handler is never disposed, and the wait event is never released. Burn-in also leaves its wait event undisposed. After a reset, the display settings still point at the old core, and GUI graphics changes can fire into a cleared collection or fire twice. CopyRois does not clip ROIs to the image bounds, so ROIs that extend past the image give wrong subsets. Loading, burn-in, reset and ROI copying should clean up properly and return correct results.

In LoadCore I create a `ScriptingPyramidHandler`, subscribe `OnScriptingPyramidHandlerCompleted`, attach it to the new document, create `finishedEvent`, call `Open`, and pump the dispatcher until the event is set. Unsubscribing, adopting the document and disposing the handler all come after that, in straight-line code. If `AttachTo` or `Open` throws, none of it runs: the handler stays subscribed, the pyramid handler is never disposed, and the `ManualResetEvent` is never disposed. I want to wrap the attach, open and wait in a try/finally. The finally unsubscribes, clears `finishedEvent`, disposes the event and disposes the pyramid handler. `this.document` is still assigned only inside the try, after the wait ends, so a failed open keeps the previous document.

`finishedEvent` is a shared field, and burn-in reuses it. So in the finally I will not dispose whatever the field holds by then. I keep a local reference to the exact event this load created and dispose that one. The local starts as null, because the failure may happen before the event exists, and I check for null before disposing. I clear the field before disposing so that a completion handler arriving late does not find a disposed event. Whether that handler already checks for null before calling Set still needs a look. Burn-in gets the same treatment: capture the event it creates in a local, then in its existing finally, next to `burnInProcessing.Dispose()`, clear the field and dispose the local.

The reset method already unhooks graphics and clears `graphics` and `metadata`. It leaves `displaySetting` in place with its `OnDisplaySettingPropertyChanged` subscription. The getter only builds a new instance when the field is null, so after a reset the wrapper keeps serving settings tied to the old core. I will unsubscribe and null it the same way graphics is handled, and I will update the getter's comment to say it is created on first access and reused until the reset clears it.

The graphics getter subscribes `OnGUIGraphicsCollectionChanged` to every layer's `Elements` each time it rebuilds the scripting collection. The layers probably survive a rebuild, so the handler stacks up and fires more than once per change. Removing the handler just before adding it keeps exactly one subscription and costs nothing when none exists yet. Separately, `OnGUIGraphicsCollectionChanged` can run after a reset has nulled `this.graphics`, because the layer subscriptions are not removed there. I will add a null check on `graphics` alongside the existing `isGUIGraphicsCollectionChanged` flag rather than trying to track every layer at reset time.

In CopyRois, `Int32RectExtensions.Intersect(rectCorrIntersected, originalRect)` is called but its result is discarded. The name and the surrounding comments suggest it returns the clipped rectangle rather than changing its argument. So the subset is built from the unclipped ROI bounds, and an ROI that hangs off the image edge asks for ranges outside the image. I will assign the result back to `rectCorrIntersected`. The inclusive-range conversion that follows stays as it is. I should check what `Intersect` returns when there is no overlap, since an empty rectangle would turn into an odd inclusive range.

Tests should pin down these cases:
- CopyRois with an ROI partly outside the image returns a subset clipped to the image.
- An `Open` that throws leaves the old document in place and allows another load afterwards.
- Reading Graphics twice and then changing a GUI layer triggers a single refresh.
- Changing a GUI layer after a reset does not throw.
- Reading the display settings after a reset and a new load gives an instance built for the new core.